Several test classes each keep a private copy of the same helper. It redirects console output while an action runs and returns what the game printed. In this file it is called `Run`, and elsewhere it is called `Shown`. The bite tests also keep their own "press a button for a frame, then step" helper. These copies have drifted in name and have to be kept in sync by hand. I want one shared way for the tests to capture what the game shows, so every suite asserts on game messages the same way and any fix lands in one place.

In this file, `Run` swaps `System.Console.Out` for a `StringWriter`, runs the action, restores the writer in a `finally`, and returns the captured text. `Use`, `Offer`, `SleepThrough` and `Leave` all go through it. `Leave` ignores the result and uses it only to keep the time-skip output quiet. The altar-interaction and altar-config tests carry a byte-for-byte identical private `Shown`. The bite tests have their own `Bite(frames)`, which sets "SecondaryAttack" for one step, releases it, and steps the given number of frames. So the problem is duplication, not a bug.

I'll move capture into a shared `TestGame.Shown(Action)` and add `TestGame.Press(button, frames)` for the press-step-release-step pattern. Every call site then points at the shared helpers, and the local copies go away. I'm keeping `Use`, `Offer` and `SleepThrough` here as thin local wrappers because they do real work: they call `LookAt` and set "Use" or call `UseItem`, or step while the player sleeps, and that is specific to this suite. Only the capture underneath them changes. A generic `Press` doesn't cover them cleanly, because `Use` also needs the look-at step.

The shared version must keep the current behaviour exactly. It has to restore the original writer even when the action throws, because a failed assertion inside a capture must not swallow console output for later tests. It also has to return everything written during the action. Once the local helper goes, this file's `System.IO` using may be unused and probably needs a look. The other suites are updated as well. The existing assertions are the check: message tests such as "Nothing to bite here." and "Sacrifice reward: +2% run speed (permanent)" should pass unchanged through the shared helpers.